Reading rows from document collection fields through GetItems currently leans on the compiler to work out the row type from the property-list argument. That is about to stop working: the collection wrapper's GetItems no longer reliably yields the light row type from the arguments alone. Every caller should name the row type it expects, so sale and purchase position code, VAT handling, e-archive related documents and contractor search filters still build and keep behaving the same.

In the sale document service, two places read rows with GetItems(SaleBasePositionLightPropertyHelper.GetPricesProperties) and then call First with a lambda whose parameter is typed as SaleBasePositionLight. That typed lambda parameter does not feed back into GetItems, so the row type has to come from GetItems itself, presumably inferred from the property argument. With the wrapper's GetItems signature probably changing, that inference likely no longer holds, and these calls would not compile or would resolve to the wrong type. The smallest, least risky fix is to write GetItems<SaleBasePositionLight> explicitly and leave the discount recalculation, the _Modified flag, the PriceTypeId reset and the SetItem writes exactly as they are.

The same thing applies to every caller, so purchase positions, VatRateLight, ModifiedPositionVatValueLight, RelatedDocumentLight and SearchFilterLight call sites all need the same explicit type. That includes the one whose result is thrown away and the one cast with as List<PurchasePositionLight>, where the runtime type still needs a look. I would rather not add casts after the call, because they would hide a mismatch until runtime. Tests should check that First still throws when the node is missing, and that recalculated discounts and hand-entered prices still reach SetItem.